The tests that start a game server and drive the player's top screen (home loading, the mission button, the friend button, and the sub-menu entries) always run their bodies, even when the suite runs in its own-process mode, where they should do nothing. The sub-menu check is also split into eleven parameterized cases, one per entry, each reported on its own. It should become a single test that still checks every entry opens its screen and also stands down in that mode.

Right now ThePlayerTopsSubMenuButtonOpensTheSubMenuAndEachEntryItsScreen is a Theory with eleven InlineData rows. Each row pairs an entry name with the object path that proves its screen opened, such as "ItemListUIRoot/Back/Base/ItemFrameCount/Current" for ItemList or "CharacterListUIRoot" for CharacterList. Each case starts its own GameServer.Server on port 0 and runs the flow. The sibling Facts for home, missions and friends follow the same pattern. None of them checks whether the suite runs in its own process, so they all execute their bodies in that mode.

I'm adding an early return on Play.RunsInOwnProcess() to each of these tests. I need to check exactly what that helper reports. With a Theory the guard would run eleven times and show eleven empty passes, so I'm turning it into one Fact. The guard runs once, and a private static Opens(entry, shown) keeps the old per-case body unchanged. The pairs move into a two-column string array that the test loops over with GetLength(0). Each iteration still starts and stops its own server inside Opens, so the entries stay as isolated from one another as before.

The cost is that a failure no longer names its row in the test report. The first entry that fails stops the loop, and the ones after it go unchecked. I accept that. The assertion message inside Opens should probably name the entry so a failure still points at it. A run outside own-process mode should still exercise all eleven entries in order. In own-process mode the test should return before any server starts.